The unit conversion methods (ConvertToSI, ConvertFromSI and Convert, in both their string-name and Unit overloads) hand back a plain object even though the arithmetic inside them runs on dynamic values. A caller gets a boxed number that can't be used in further arithmetic or passed on without a cast. I want the result of a conversion to behave like the number it is, so that a double in gives something usable as a double out. Explicit casts should keep working for callers who already write them.

Right now each conversion method takes value as dynamic and does the work dynamically. The body is (value * Scale) + Offset for ConvertToSI, (value - Offset) / Scale for ConvertFromSI, and for Convert the two chained through siValue. The summary comment says the result type follows the runtime operand types, so an int times a double Scale yields a double. That runtime-typed result is then returned through a signature declared as object. Inside the method the value is still dynamic, but the caller only sees object. Any arithmetic on the result, or assigning it to a double, needs an explicit cast or a detour through Convert.ToDouble. That undoes the point of doing the math dynamically.

The smallest fix is to declare the return type as dynamic on all six overloads. The bodies and the null and unknown-unit checks stay as they are, so the ApplicationException messages are unchanged. I considered returning double instead. That would silently change the documented behaviour, where the type follows the operands, and it would force a conversion inside the methods for other numeric types. Generics would be a much larger rewrite. Dynamic keeps the semantics and only changes what the compiler lets callers do.

There are a few edge cases. Existing callers that cast with (double)conv.Convert(...) still compile and behave the same, because a cast from dynamic unboxes the same way a cast from object does. Code that passes the result to something expecting object is also fine. Overload resolution at call sites that take the result may now bind at runtime, which probably needs a look wherever results feed into overloaded methods. Tests should check a plain length conversion (ft to in), the temperature offset in both directions, and the Unit-object overload of Convert going through its dimension (cm^3 to l). They should also confirm that mismatched dimensions and unknown unit names still throw ApplicationException.